When the installer can't get the remote version file, or when an update fails partway through, the locally installed application gets wiped out or is updated for no reason. A failed version check should be reported to the user as a download failure, and the existing installation should be left as it was. The installed app must survive server trouble.

Also, clicking OK should apply the connection config before the app starts and the installer closes.

Right now CheckVersionsEqualityAsync ignores the result of DownloadFile and goes on to read the remote version file, and any exception comes back as false. False means "versions differ", so the presenter goes straight to UpdateApplicationAsync. The update path is worse. It calls RunningProcess, then deletes FullLocalPath and recreates LocalPath before it has downloaded the version file or checked the zip. So a server with no archive still leaves the user with an empty install folder.

I'll make the equality check return bool? and use null for "couldn't determine". That covers a failed download and the catch block. The interface and the presenter change with it: true reports no new version, null reports "Couldn`t download remote version file", and false triggers the update. In the update, the delete and recreate move inside the zipResult branch, so nothing is removed until the archive is actually there.

Separately, RunApp fires GetConfigAsync without awaiting it. It becomes an awaited RunAppAsync, and the OK handler awaits it with the button disabled.

Tests should pin down four things:
- a version file with no version reports the download message;
- a failed update keeps version.txt at "1.0.0";
- a missing served version.txt leaves the app intact;
- connection-info.json is written before start.